Callers have no single way to ask whether the licence level in force permits the features a model or action uses. They need one call that returns nothing when all is allowed, or else a message, fitted to the calling context, naming each missing feature.

This class already exposes the level in force as VALevel and derives yes-or-no flags such as VAHasAdvanced from it. A flag answers only one level question at a time. A caller that uses several features would have to compare each against the level itself and then build its own message. Feature already has a Validate that takes a context, the features and a level, and returns null or a message. So I add a static ValidateFeatures(context, features) here that passes VALevel to Feature.Validate. That keeps the level lookup in one place, and callers never pass a level of their own.

I need a using for System.Collections.Generic because of the IEnumerable parameter. Empty feature sets and the handling of null should follow whatever Feature.Validate does, which I still need to check. A test should show that the result matches Feature.Validate called with VALevel for the same context and features.